MaskMgr and other scripts read the buff array through bare indices such as buffList[0] and buffList[2]. Which buff each slot holds is only known from comments. The buff checks should name the buff they test, so the slot layout can't silently drift and readers don't need the comments to decode the numbers.

Right now MaskMgr.Update checks RoomMgr.Instance.buffList[0] or buffList[2] each frame. If either is true it sets isBuff and forces buffColor over whatever SetMask chose. The class summary and the Update comment describe this only as "buffs 0 and 2" and "buff 0 or 2". Elsewhere, NPCInteract, PlayerCtrl and RoomBase do the same thing with literal slots and explain them in comments (0 sight, 1 mimicry, 2 time stop, 3 time imprint). RoomBase's comment calls slot 0 BuffType.Sight, so the enum probably already exists in RoomMgr.

I'll index with (int)RoomMgr.BuffType.Sight and (int)RoomMgr.BuffType.TimeStop instead. I won't add a helper accessor on RoomMgr, to keep the change small and leave the array as is. This only holds if the enum's ordinals match the array layout. I still need to confirm Sight is 0 and TimeStop is 2. If they match, behaviour is unchanged. The same swap goes into NPCInteract, PlayerCtrl and RoomBase, and WandUI compares against Form.Witch rather than 0. The comments get reworded to use the names. A test should confirm the tint still turns on for Sight and for TimeStop, and stays off for Mimicry alone.